The free-time button on the auto-production ad panel has a title that should tell players how many minutes one more ad view adds. That number can disagree with the time actually granted. Players need the offer to match the reward, or the button misleads them.

The panel under AdAutoMainNode/adapterNode/mainNode has a freeBtn whose title carries a minute count. Watching an ad through that button raises tap.multipleData.remainTime. Nothing now ties the advertised figure to that real increase, so if either the label source or the reward logic drifts, the offer goes wrong without anyone noticing. The tests around it already cover the animations and the clock text, but not this promise. I'll make the displayed minutes come from the same value that the next view grants, rather than from a separately kept constant.

The test should read the button title before the view and record remainTime. Then it watches the ad through the same path and checks that the title contains the gained seconds divided by 60, rounded to a whole number, with spaces around it. The spaces keep "3" from matching inside "30". Rounding absorbs any sub-minute drift from game time passing during the view. The check sits before the remain time is forced to 0.5, so the existing expiry assertions still run afterward.